Two helper problems need fixing. Searching a form for controls of a given type misses anything inside a plain Panel or GroupBox, because only ContainerControl roots are descended into. Converting a list of objects to a DataTable fails when the type has nullable properties such as int?. Both should just work with ordinary forms and models.

GetControlsOfType yields the root if it matches. It only recurses when the root is a ContainerControl. Panel and GroupBox are not ContainerControls, so nested controls inside them are never found. Every Control already has a Controls collection, and HasChildren tells me whether there is anything to walk. So I'll recurse whenever root.HasChildren and iterate root.Controls directly. That drops the cast and covers every kind of container, including a ContainerControl nested inside a Panel.

For the DataTable conversions, the column is created with prop.PropertyType. DataColumn doesn't accept Nullable<T>, so a property like int? throws. I'll use Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType in both typed overloads. The allString branch stays untyped. Null values in those columns probably still need to go in as DBNull. I should check how the value buffer is filled and convert null if it isn't already.

Tests should cover three things. First, a control of type T inside a GroupBox inside a Form is found. Second, a class with int? and DateTime? properties converts, and the columns get the underlying types. Third, rows with null values are accepted.